The camera's view comes out rolled or tilted rather than level. Its up direction leans halfway between Y and Z, so the horizon looks skewed. The scene should render level with Y as up, so that ordinary views look upright and the world reads correctly.

The view matrix is built with SlimDX.Matrix.LookAtLH from the camera position and target. The up vector passed in is the normalized (0,1,1). The comment says this is meant to stop the up vector ever being parallel to a view along plain X or plain Y. The cost is that the up vector always leans partly along Z, so any view that is not aimed along Z gets rolled. That is the skewed horizon. I will pass plain (0,1,0) instead, which keeps every view level unless it looks straight up or straight down.

The one real edge case is a view that points exactly along Y. There the up vector becomes parallel to the view direction, and LookAtLH gives a degenerate matrix. The game camera probably never looks exactly vertical, but I should check how the position and target are chosen. I will update the comment to name that limit. A test could pin down that a camera offset only in X and Z from its target produces a view whose transformed up axis stays level, with no roll.